Chart legend borders drawn in dotted, dashed, dot-dash or dot-dot-dash styles come out wrong when the app runs under a culture that uses a comma as its decimal separator. The dash pattern string should be identical whatever the current culture is.

In the legend code, a switch on BorderDrawingStyle builds a comma-separated dash pattern from the widths bw and dw using string.Format with no format provider. That uses the current culture. When bw or dw are fractional, a culture like de-DE prints "1,5" instead of "1.5". The decimal comma then runs into the ", " list separators, and whatever parses the pattern sees the wrong number of values or wrong values. The default case returns the literal "0" and is not affected.

I'll pass CultureInfo.InvariantCulture to each of the four string.Format calls. I considered changing the current thread culture or formatting each value on its own, but both are more invasive than naming the provider right where the string is built. A test should set a comma-decimal culture, use a fractional width for each of the four styles, and assert the exact pattern with dot decimals, e.g. "1.5, 1.5". Other string.Format calls in this area probably have the same problem and still need a look.